In the pause menu's gamepad navigation setup, the local that holds the "UI1MainMenuBtn" object is named as if it were the main settings button. The real settings button has a nearly identical name, so the up/down links read wrong and are easy to mix up when someone edits the navigation order. I want the names to match the buttons they hold, with the pause menu navigating exactly as it does now. This is part of a wider clean-up of misleading names in the UI code, such as the bare UI root field on the UI base class.

The options panel setup looks up five children of m_gameOptionsPanel with GameUtil.FindChildByName and wires them with AddNavButton. The comment gives the order from top to bottom: main menu, exit race, main settings, adjust controls, resume. The first lookup fetches "UI1MainMenuBtn" but stores it in UI1MainSettingsBtnGO. A few lines later UI3MainSettingsBtnGO holds the real "UI3MainSettingsBtn". The code works, because the first button is linked to "OnMainMenu" and the exit-race button points up to it. But anyone reading the up link on UI2ExitRaceBtnGO would think exit race leads up to settings. That is the kind of slip that causes a wrong link later.

The fix is to rename the local to UI1MainMenuBtnGO, matching the child name and the pattern the other four locals follow, which is the button name plus "GO". I keep the lookup string, the callbacks and the NavigationAction arguments as they are. The local is used in two places: its own AddNavButton call, where it is the button with no up link and exit race below it, and the up link of the exit-race button. Both have to use the new name. Any use I miss fails to compile, so nothing can silently keep the old meaning. I also check that nothing outside this method uses the old name, though as a method local it should not.

This is part of a wider naming pass. The UI base class field `be` becomes uiRoot and `prefabl` becomes prefab, so every subclass that reads the loaded root, such as HUDController, has to follow. The throttle controller's A/B names become chosen/unused, and an ad-manager local is renamed. This pause menu does not seem to touch `be` in the lines I am editing, but it probably still needs a look elsewhere in the class. Any scene or prefab that set the serialized public fields under their old names may need checking too.

Behaviour should not change. A check should confirm that the pause menu still starts at the main menu button. Pressing down should then step through exit race, main settings, adjust controls and resume, and pressing up should walk back. The first and last buttons should have no link past the end, and each button should still fire its callback.